On the salary screen, staff whose column-14 value is negative get the wrong adjustment and balance: their adjustment column comes out inflated. The salary slip's Balance should equal the after-deductions amount less the actual payment, for example −600 for a 200 fine plus a 400 jewel deduction.

In the row recalculation, the branch taken when Val(.Item(.Row, 14)) is below zero sets column 51 to Adjv plus OutsAdjv plus TotalSalary, and then column 53 to column 52 plus column 51. The branch just above it adds column 56 into column 53 directly. So in the negative case the whole TotalSalary gets pushed into the adjustment, which is probably why the slip's Balance is off by roughly a salary. I replace TotalSalary with Val(.Item(.Row, 56) & ""), so column 56 lands in 53 through 51. That matches what the other branch contributes instead of inventing a different sum. The & "" guard keeps an empty cell at zero. The else branch stays as it is.

For the test, I give the first staff member 2 days' leave so the payment differs from the basic, and I keep the fine of 200 and the jewel deduction of 400. I read the PAYMENT cell after F3, then check on the slip that AfterTotalDeductions minus that payment equals Balance, at −600.